When preparing the update download directory or removing an old setup file fails, the processing indicator stays visible and the paused dispatcher never resumes, so the app looks stuck. The failure should still surface, but the indicator must close and normal background work must continue.

After the user confirms the update prompt, the method shows the processing indicator and calls CheckAndCreateDownloadDirectory and CheckAndDeleteOldSetupFile directly. Both touch the file system and can probably throw, for example on a permissions problem or a locked file. When they do, the exception escapes past every later point where the indicator is hidden and StoppableDispatcher is resumed. The user is left with a spinner that never goes away and a dispatcher that stays paused.

I'll wrap just those two calls in a try/catch. The catch hides the indicator, calls StoppableDispatcher.Resume(), and rethrows. Rethrowing keeps whatever error reporting sits higher up unchanged. A try/finally around the whole flow would be the wrong shape, because the download path already handles its own resume and would end up hiding or resuming twice. A test should make one of the two calls throw, then check that the exception still propagates, the indicator is hidden, and the dispatcher is resumed exactly once.